In GroupService, two places create a group and then attach a drive space to it: ordinary group creation and making a group for a call. Each holds the freshly fetched group in a cryptic local, g0 in one and gc in the other. Give both a clear, matching name so the parallel code reads the same. Behaviour must not change.

Both paths do the same thing inside the lock. They call Store.CreateGroup, fetch the new group with Store.GetGroup(id)!, pass its Name to drive.CreateSpace, store the space id with Store.SetGroupSpace, then call SyncSpace and Tell the creator. The comment notes that the space must be attached before SyncSpace, which does nothing while SpaceId is 0. The only difference in this step is the local's name, g0 or gc. Neither name says what it holds, and the mismatch hides how alike the two blocks are. I'll call the local group in both.

I'm not pulling the shared sequence into a helper. That would be a bigger change than renaming, and the call path passes fixed arguments. Each local is scoped to its own block, so the names can't collide, but I still need to check that group doesn't shadow a field or parameter in either method. The order of calls and the comment about SyncSpace stay as they are. Existing tests for group creation and call-group creation should pass unchanged, and no new test is needed.